Tray items on a SunbanJijum can throw a NullReferenceException when TrayFoods or TrayLiquidFoods has not been set up yet. Also, its initialization forces isJubangTable back to false, overriding any value already assigned to it. Both should behave sensibly.

In the tray-item positioning code, the random offset radius comes from TrayFoods.Count. The liquid-food path branches on TrayLiquidFoods.Count == 0 to decide whether to instantiate the TrayLiquidFoodPrefab. Either list may still be null at that point, probably because it is only filled lazily or by a subclass, so both calls can throw. The simplest fix is to treat null the same as empty: use a zero radius, and take the branch that creates the water object. I prefer guarding at these two call sites over eagerly allocating the lists, because I can't be sure that something else doesn't rely on them starting as null. Whether the list gets filled afterwards on that branch still needs a look.

Separately, the setup that registers OnTouch with TouchSystem ends by setting isJubangTable to false. That clobbers any value a subclass or the inspector has already set, so I'm dropping the assignment. A test should check that null lists do not throw, and that isJubangTable keeps its preset value after initialization.